The inventory dialog has two problems. Its count of usable items includes items whose count is zero, which the grid does not show, so the number can disagree with the cells on screen. When selling fails with a network error, the wait indicator stays up and the player is never told. The count should match the visible cells, and a failed sell should close the wait and report the error.

Today the usable-item loop walks mInventoryItems and counts every entry whose table TYPE is 1. The comment admits this includes zero-count items that the grid skips, so usableItemsCnt can be higher than the number of cells shown. The fix is to add the same item.count > 0 condition the grid probably uses. That keeps the count in step with the display. The alternative is to change whatever uses the count so it tolerates the mismatch, but that would spread the problem instead of fixing it at the source. I also need to update the comment.

In OnResultDoSellSubsc, the error branch only logs. The wait dialog opened for the sell is never closed, so the screen appears stuck. I'll call Dialog.dlg_Wait(false) and WSNetworkManager.Instance.PrintError(err) there, matching how other dialogs report failures. A test should stop the server, try a sell, and check that a popup appears and the game returns to idle.